After logging in at the intro, a user whose saved scene is "Stage" is sent straight to the stage even when no field is in progress. A user created inside the tutorial's stage can hit this and land in a broken stage. Such users should go to the camp instead.

IntroStart reads the saved scene from VUserManager and falls back to "Camp" only when the name is empty or "Intro". Every other name is used as is, "Stage" included. A stage scene probably needs field data from VFieldManager to set itself up. A user made during the tutorial's stage has that scene name saved but no field yet, so the move leads to a stage with nothing to load. I'm adding a third fallback case: "Stage" when VFieldManager.IsValidData() is false also goes to "Camp". A user with a real field in progress still returns to the stage. I'm keying on the field data rather than the tutorial state, because that data is what the stage actually depends on.

This has to be checked where the scene is chosen. Patching the stage scene itself would mean the player has already been moved to the wrong place. IsValidData should probably be looked at to confirm the field state is loaded by the time IntroStart runs after login. A test should pin down that a newly created tutorial user arrives in the camp. The test helper that builds a user should also wait there: it needs to close the speech and any open screens and wait until the chapter-one cutscene is over. A second case should check that a valid field still resumes the stage.